The dynamometer lever gets stuck. Once it sits at or near the edge of its allowed range, the Left/Right step moves and mouse drags are refused outright, so the lever can't even be moved back. The range check should judge where the lever would end up, so moves back inside the range work and only moves that would leave it are refused.

Right now `Left` and `Right` call `CheckIntervals()` before changing anything and return early when it fails. `OnMouseDrag` does the same: it checks first, and on failure resets `y` and `z` to the current position. As far as I can tell, `CheckIntervals` reads `transform.localPosition`, so it tests the current pose rather than the target pose. Once the lever sits where the check fails, every later move is rejected, including moves back into range.

I'll test the target instead. I apply the step, call `CheckIntervals()`, and undo the step if it fails. For the drag, I save the previous `localPosition`, assign the new y/z, and restore the saved value on failure. That keeps the existing comment's rule that out-of-span drag steps are discarded, not clamped. I'm not refactoring `CheckIntervals` to take a candidate position, because it probably reads other state from the transform. One side effect: `IsMoving` is still set to true even when a step gets reverted. A test should put the lever at a boundary and confirm that a move back inward succeeds while a move outward leaves the position unchanged.